The Manager's /audit/ HTTP handler, which the audit platform calls, has no test showing that bad requests are turned away before any admin command runs. I want coverage proving that a request with a missing argument, a wrong sign, or an old timestamp each gets its own refusal message. That way a later change cannot quietly let such requests through.

The existing tests drive Manager and Login behaviour through StartWithRedis and inner commands. None of them goes through the real HTTP path that the audit platform uses. I want a test that starts a Manager with an HttpComponent on a free loopback port. I get that port by starting a TcpListener on port 0 and stopping it. The test then posts form bodies to /audit/name, pumps Game.Update until the response arrives (capped at 10000 ms), and reads the "msg" field through DData. A finally block calls Game.Close so the scene is torn down even when an assertion fails.

Three cases cover the refusals, and the last two differ in only one way. Leaving out sign should yield "参数不匹配". A sign built with HttpAuditServer.AppSecret for playerName=x but sent with playerName=y should yield "签名不匹配". The same sign sent with the matching arguments but timestamp=1 should yield "请求已过期". Because a timestamp of 1 is always stale, these cases also pin the order of the checks: arguments first, then the sign, then freshness. I still need to look at the handler to confirm it checks in that order. I'm asserting only on the message text, not on any command outcome, so the test stays independent of whatever the name handler would do on success. No production code needs to change for this.